Nothing covers how a sheet's named print area turns into page geometry. We want a test asserting that a print area such as B2:C6 gives the right origin and size, with hidden rows taking no room. Otherwise, regressions in printed page bounds go unnoticed.

The layout tests already build a sheet through the Sheet helper and a layout through Layout(sheet, 72, 63). They check things like detail sections repeating rows, but none resolves a print area through MatrixRangeToModelDimensions. Going by the expected values I am writing, the helper sheet probably uses 18pt rows and 36pt columns with row 3 hidden. I need to confirm that in the helper before I trust the numbers. B2:C6 should then start at 36pt across and 18pt down. It should be 72pt wide for two columns and 72pt tall for the four visible rows out of five.

I will store the area with PrintAreas.GetItem("Page1", true) and read it back with GetItem("Page1"). That way the test also covers the print-area lookup and not only the conversion. The key edge case is the hidden row. If hidden rows were counted, the height would come out larger than 72pt, and the test would catch it. A single RectDimension equality check pins down the origin and the size together. No other code needs to change.